Calling ResetDbType on an AzureParameter currently wipes the whole parameter: its name, value, source column, nullability, source version and direction all go back to defaults. It should only reset the DbType, deriving it again from the current value (or Object when there is no value), and leave every other setting untouched.

Right now ResetDbType is really a full reset. It sets Value to null, DbType to Object, clears ParameterName and SourceColumn, restores IsNullable, SourceVersion and Direction, and the constructor calls it to initialise a new parameter. That is not what callers of DbParameter.ResetDbType expect. Someone who sets a DbType explicitly and then resets it wants the type inferred again from the value. They do not expect to lose the name and value. The existing comment notes that clearing Value itself sets DbType to Object, so the setter for Value already infers the type.

I'll move the full-default block into the constructor so new parameters still start as unnamed Input parameters of type Object. ResetDbType will then call SetValue(_value), which should re-run the same inference on the stored value, with null giving Object, and change nothing else. I still need to confirm that SetValue touches only Value and DbType. A test should set a name, a value and an explicit DbType, call ResetDbType, and check that the name, value and direction survive while DbType matches the value. A second case should check that a null value gives Object.